The wall editor control's code has naming drift that makes it fragile. Its dependency property field does not follow the usual "registered name plus Property" convention, because the field says WallPanel while the property is WallProperties. A local holding wall panels is simply called walls. Copy, paste and the paste availability check each spell out the clipboard format name as their own string literal, so one typo would silently break copy and paste. I want the names to match what they hold and the wall panel clipboard format defined in one place. Copy and paste must keep working as they do today.

Today `WallEditorControl` registers a dependency property under the name "WallProperties", but the static field holding it is `WallPanelPropertiesProperty`. WPF expects the field to be the registered name plus "Property", and XAML tooling and readers look for it that way. The getter and setter of `WallProperties` go through the mismatched field. In `OnAutoSizeSelectedPanelsExecuted` the list built from the selected `WallPanelControl` elements holds `WallPanel` objects, yet the variable is `walls`. I am renaming the field to `WallPropertiesProperty` and the local to `wallPanels`. The registered name "WallProperties" stays as it is, so XAML bindings that use the property name should be unaffected. Any C# that refers to the old field name still has to be updated, and I need to search the project for it.

The clipboard handling is the real hazard. `OnPasteCanExecute`, `OnPasteExecuted` and the copy handler each pass the literal "WallPanelClipboardData" to `Clipboard`. If they drift apart, paste silently stays disabled, or `GetData` returns something the cast does not expect. Other places follow the same literal pattern for `InventoryItemClipboardData`, and comments there even warn that the format names must match. I am giving each clipboard data class a `DataFormat` constant and having every call site use it. That is better than a private constant in this control, because the owning type is where any other reader or writer of that format will look.

The constant's value should stay exactly "WallPanelClipboardData". Otherwise data already on the clipboard from a running instance of an older build would no longer be recognised, and copying between versions would quietly stop working. The paste path still casts the result of `GetData` directly. I am leaving that behaviour alone rather than widening this to error handling.

Further down, the inventory item call sites need the same treatment, and so does the copy side in the content management control. Other naming fixes I am making alongside this one include `AllowRoutingCommandsProperty`, the cut and copy handlers, and the misspelled network command names. A test should copy selected wall panels and confirm that paste becomes executable and round-trips them. It should also check that `DependencyPropertyDescriptor` finds "WallProperties" on the control through the renamed field.